Two things on the finance settings form misbehave. On the report group tab, I can move GL report groups up and down in the grid, but the order does not reliably survive a save and reopen. It should be stored as each group's print order and shown the same way next time. On the source fields, the description label beside a source code should show that source's description only when the code is a known source of this module. For an unknown code, or a source belonging to another module such as ARS, it should be blank rather than showing misleading text.

The report group grid (ugSetting on Page5) has butUp and butDown to reorder GLC rows from Fin_Table. The likely fault is in how the move is persisted, how it is reloaded, or both. The swap may change the grid's row positions without renumbering print_order consistently. Or save may not write it back, or the reload may not sort by print_order. Whatever the cause, the contract I want is simple. After two moves the visible order is what gets stored, and a reopened form shows that same order.

For the source description label (lblBSource next to txtBSource), the lookup probably resolves a code without restricting it to this module's sources. Or it leaves the previous description in place when nothing matches. Either way a stale or foreign description appears. The fix should clear the label whenever the code is not a valid source for this module. It should not try to show something for partial or foreign matches.

The settings designer is also being reshaped. The BL Default Inward Source label and txtInwSource go away, and the outward source row moves up to take their place, with tab indices renumbered. That means the txtInwSource_TextChanged handler and any load or save code touching the inward source field have to go too. Whether a stored inward default still matters elsewhere needs a look.

For tests, I seed three GLC rows with print_order 1 to 3: Assets, Liabilities, Income. I move the third row up and then the first row down. Doing both directions and touching the top row checks the boundary handling. The grid should then read Income, Assets, Liabilities. After saving, the database ordered by print_order must give C, A, B, and a fresh form must show the same order. Cleanup removes the GLC rows and DefValueSetting. For the source label, I type BIL and expect "Billing invoices". Then I type XYZ and ARS in sequence and expect an empty label each time, which also checks that a previous valid description is cleared.